The reward wheel shown after the ad pays a prize that often does not match the sector it stops on. The player sees the pointer on one value but is credited another, and the text reads that other value too. Only some sectors happen to line up. The wheel should come to rest with the awarded sector under the pointer, every spin, so what the player sees is what they get. The coin total and reward text should stay in step with it, and the game should move on to the next level as before.

In WheelPanel the spin picks `sector`, sets `reward = prizes[sector]`, and tweens `wheel` to `360 * 5 + sector * sectorAngle`. The pointer does not move, so turning the wheel forward by k sectors brings the sector k places back under it. The sector that ends up under the pointer is `(360 - z) / sectorAngle` modulo the prize count, not `sector`. Sector 0 always lines up. So does the sector half a turn away, which the existing test layout suggests is sector 3. Every other pick shows one value and pays another. The fix is to turn the other way, to `360 * 5 - sector * sectorAngle`. That keeps the five full turns, the duration and the OutQuart ease, and only changes which face stops at the top. I would rather do that than reorder `prizes` or relabel the art, because those would hide the mismatch instead of fixing the turn direction.

The current test checks that `localEulerAngles.z` equals `sector * sectorAngle`, so it locks in the wrong behaviour. I want it to work out the sector under the pointer from the final angle, rounded and taken modulo the prize count, and check that the prize there equals `wheel.reward` and matches the reward text. A single random spin could land on 0 or 3 and pass under either direction. So the test should spin several times, eight is enough, reopening the wheel scene each time.

The coin check has to add up across the spins, starting from 50. After each spin the test should still confirm the move to the level scene. Other flows that read the wheel's angle probably need a look too.